Running the payroll report for a single company fails when that company has no payroll data for the chosen period. Instead of producing an empty or partial report, the page throws. It fails while reading the company labels from the first PAYTABLE row, and again while building the gross-wage and employee-count summaries when no "GROSS WAGES" or "Employee Count" rows exist. Users need the report to render cleanly in these cases, with the average gross wage left alone when there is nothing to compute it from. This matters because empty periods are normal, for example new companies or future months.

Today, when the session token's SCompanyCode is set and is not "ALL", the code assumes PAYTABLE has at least one row and takes the company labels from row 0. The existing comment says so plainly. With an empty table, indexing that row throws. The simplest fix is to add a row-count check to that same condition. An empty table then falls through to whatever handles the no-specific-company path. I should check that this path produces sensible (probably blank) labels.

Further down, the summaries are built with CopyToDataTable on filtered sequences. As the current comment notes, it throws InvalidOperationException when the sequence is empty. I could wrap the calls in try/catch, but an Any() check is clearer and doesn't use exceptions for control flow. When there is no match, I'll use Clone() of the source table, PAYTABLE or PAYTABLE2. That gives an empty table with the same schema, so later code that reads columns by name still works. The comment needs rewriting to describe this fallback instead of stating a precondition.

The loop over PAYTABLE2 computes "Average Gross Wage" by reading row 0 of both summaries. If either summary is empty, that read would now throw an index error instead. So I'll guard that branch on both summaries having rows. When they don't, the average row keeps whatever values it already has rather than being divided out. Any() followed by CopyToDataTable enumerates the query twice. That's fine for an in-memory filter of this size.

Tests should cover four cases. First, a single company with an empty PAYTABLE should render without an exception. Second, data with no "GROSS WAGES" row should skip the average computation. Third, data with no "Employee Count" row should do the same. Fourth, normal data should still produce the same average gross wage values as before.